The in-battle score HUD and the suicide control misbehave around hits and deaths. A headshot that doesn't kill shows the hit points but no headshot bonus. The kill line names the wrong player: when Alice kills Bob, Alice sees "ALICE +33" when it should be "BOB +33". Once the local soldier is dead, the suicide button stays on screen through the death camera and the deployment screen, and pressing it can still fire a suicide or fail on the destroyed soldier. The HUD should credit headshots and name the victim. Suicide should be unavailable and harmless whenever there is no living soldier.

In PlayerHealth, the lethal branch calls ScoreHudManager.HudResult with view.owner.NickName. That view is the attacker's, so the local player sees their own name on the kill line. The victim is pv.owner, so that is the name to pass. The non-lethal branch passes a literal false for the headshot flag, which means a head hit never earns its bonus text. It should pass isHeadshot. The test then checks the hit and the bonus together: "ENEMY HIT +20" with "HEADSHOT BONUS +10" after Bob takes a head hit, and "BOB  +33" after the kill. RoundTests has the same kill-name fix and expects "ED  +33".

For suicide, DeploymentManager.act_Suicide calls mySoldier.pv.RPC unconditionally. A dead soldier can therefore be killed again, scoring an extra death. After the object is destroyed, the call probably throws. Hiding the button alone would not be enough, because the handler can still be invoked directly, as the test's "click World act_Suicide" does. So I guard the handler with mySoldier && !mySoldier.isDead, and I also hide WorldManager.btn_suicide when the deployment screen opens. Entering a vehicle in PlayerVehicleManager hides it too. I still need to check where the button is shown again and where it is turned off when the soldier dies. The death-cam phase, before the deployment screen appears, needs that check in particular. VehicleTests expects the button to be back shortly after leaving the tank.

The test has two edge cases. The first click comes 4 s into the death cam, while Alice still exists but is dead. The second comes after a further 1.1 s, once she has been destroyed. After each click the death count must stay at 1, the button must be inactive, and NoErrors must pass. The total waiting time matches the old single 5.1 s wait, so the existing deployment-screen assertion still holds.

While I'm here, I also rewrite Carl's kills assertion from the odd "1 == kills + 1" form to a plain expectation of 0. The meaning stays the same, but it reads honestly.